The grid-building and tile-checking code in the Game class uses names that hide what values mean. The scale variable for grid, frame and side lines is called `scaleXz`, yet it holds a length ratio computed from the level's width or height and is applied to the X scale of lines that are sometimes rotated. The two accuracy results from `ComparePixels` are called `is1` and `is2`, so the pass check and the failure tint read as guesswork. Please give these clear names. Gameplay, line layout and colours must stay exactly the same.

The line-building section of Game computes one float ratio and reuses it six times. For horizontal grid lines it is the level width in pixels, `levelInfo.width * Tile.size`, minus `frameWidth`, divided by `fieldSize - frameWidth`. For vertical grid lines it is the same with `levelInfo.height`. The frame's inner lines repeat that pair, and the side lines use `+ frameWidth * 3` in both numerator and denominator so they cover the corners. In every case the value goes into the X component of `localScale`, while Y is 0.5 for grid lines and 1 for frame lines. Vertical lines get the same X scale after a 90° Z rotation. The name `scaleXz` suggests a scale over the X and Z axes, which is wrong here: nothing touches Z, and the value is simply how long the line is. `lineScale` says that, and it stays accurate for both orientations.

In the tile-completion check, `tile.drawTile.ComparePixels` returns two floats through out parameters. The first is compared with `minDrawAccuracy` and the second with `pathAccuracy`, and both thresholds come from the difficulty switch. Going by those threshold names, the first is probably how much of the drawing matches and the second how much of the path is covered. I still need to look at `ComparePixels` to confirm the parameter order before naming them. Calling them `drawPercent` and `pathPercent` makes the pass condition read naturally. It also makes the failure tint readable: `Color.Lerp` from `DrawTile.clearColor` to `DrawTile.nearColor` by the product divided by 0.75.

I considered doing more than rename. The line code invites splitting the single reused variable into separate width-based and height-based values, or pulling the ratio into a small helper that takes a pixel length and a padding. Either would be defensible. But reassigning one variable several times is a layout choice, not a bug, and restructuring it would widen the review surface for no behavioural gain. I'll keep the single reassigned local and only change its name, so every expression keeps its exact arithmetic, cast and order. For the same reason, the comments about 0.375 being halfway and `Color.Lerp` clamping at 0.75 stay as they are.

There are few edge cases because nothing computes differently. The `(float)` cast still applies to the whole numerator before division. The `+ frameWidth * 3` side-line formula is untouched. The loops still start at 0 for grid lines and at 1 for frame inner lines, as the existing comment explains. Since both renamed pairs are locals, no other code can reference them, so nothing outside this class needs updating for these names. I'll still search the file to make sure no stray `scaleXz`, `is1` or `is2` remains, because C# would reject a leftover reference to an undeclared local.

This fits a wider naming clean-up that also touches unclear fields and locals in Level and Info. Those are separate edits that don't interact with these locals.

A test should pin down that behaviour is identical. For a non-square level, the generated GridLineH, GridLineV, FrameLineH, FrameLineV and side lines should have the same `localScale` and `localPosition` as before, with horizontal lines scaled by width and vertical lines by height. For the completion check, a tile with values exactly at the thresholds should pass, one just below either threshold should fail, and a failing tile whose product reaches 0.75 or more should show the full near colour.